Filters built with GraphQLFilters produce broken queries in two cases. A string value containing a double quote or backslash ends its literal early. A negated filter set comes out with an extra pair of braces. Both should produce a valid `where` argument that a GraphQL parser accepts.

Today `Add` wraps every value except `Contains` in double quotes exactly as given. A value like `a"b\` closes its literal at the inner quote, and the trailing backslash escapes the closing quote. I'll escape backslashes first, then quotes, before wrapping. Reversing the order would double the backslashes just added for quotes. The null-conditional keeps a null value from throwing, so it still yields an empty literal. `Contains` stays as written, because the caller passes a ready literal there.

In the `IsNot` branch, the string from `OwnFiltersToString` already seems to carry its own braces, judging by the expected output. Wrapping it again in `_not : { … }` gives an object with no field name inside. So I'll append the filters directly after `_not :`. The test should run a negated filter with an escaped value through `GraphQLParser.Parser.Parse` and also pin the exact string.